The avatar component no longer compiles against the reworked logic-object API. The owner's scene object, readiness flag and state accessors have been renamed, and the user data system changed shape too. The avatar component must build and behave as before, placing the avatar by the player's city level.

When the component is enabled, it points pathFollower.mSelf at logicObj.GameObj. When placing the model, it reads the opening level from user.GetModelData().cityLevel and uses level + 1 to choose the opening area. The logic object now exposes its scene object as DisplayObject, and sibling components reach their owner through Owner. The state classes already move to stateMgr.logicObj.DisplayObject, and another component moves to Owner.AddComp and Owner.StateMgr. So this file has to follow: the path follower should take Owner.DisplayObject. Rather than keep a local alias to logicObj, I want it to go through Owner like the other components, so there is one convention.

For the city level I read user.user.cityLevel directly. That assumes DataSysUser now holds the user record in a field named user, which I still need to confirm. A check should show that an avatar at cityLevel 3 still lands in the centre of opening area 4, and that path following moves the display object.